The main form's partial class has built up clutter that makes it harder to read and maintain, though it still works. A misleading alias, Pagekind, stands for ViewControl. UpdateBottonEnable is misspelled. The same current view is called tmp in some handlers and view in others. Magic casts such as (Shortcut)0 and redundant (Brush) casts obscure intent. There are unused locals as well. I want this file tidied so names say what they mean and dead code is gone, with no change to how the viewer behaves. It should stay consistent with the parallel cleanup in the other parts of the form.

Right now the file declares Pagekind as an alias for Alvovia.CxCommon.Control.View.ViewControl and uses it in every handler that fetches GetCurrentViewCtl(). The name suggests a kind of page, not the view control, so a reader has to go to the using block to learn what it is. The type's own namespace is already imported, so I can write ViewControl directly and drop the alias. The sibling rotation handlers already use ViewControl, and the same pass renames their currentMdiChild local to view, which gives me a consistent pattern to follow. I'll rename the tmp locals in the scale-combo refresh and in btnFind_Click to view as well.

UpdateBottonEnable is a typo for UpdateButtonEnable. It is private to the partial class, so the rename only affects callers inside the form. menuSpread_Click calls it here, and UpdatePageInfo in another part of the form calls it too, so both call sites change together. I still need to search the project for any other references before I'm sure nothing else breaks.

The owner-drawn menu code compares menuItem.Shortcut against (Shortcut)0 in both the measure and the draw path. Shortcut.None is that same zero value, so comparing against the named member reads correctly and behaves the same. I'll also update the nearby comment to say "None" instead of "0". In the draw path, each arm of the text-brush ternary casts new SolidBrush(...) to Brush. All three arms have the same SolidBrush type, so the conditional already has a common type that converts implicitly to Brush. The casts add nothing, and the brush is still disposed at the end of the method as before.

Two locals are never read. The first is the ToolboxBitmapAttribute built from this.GetType() in the dialog/icon setup; the icon is actually loaded from a manifest resource stream through Assembly.GetExecutingAssembly(). The second is int idx = view.ViewIndex in the two-page branch of menuSpread_Click, which then calls view.SetViewIndex(view.ViewIndex) directly. Removing them only matters if the ToolboxBitmapAttribute constructor or the ViewIndex getter has a side effect something depends on. That seems unlikely, but I want to check the ViewIndex getter before dropping the read.

I considered other approaches and rejected them. I could keep the alias and just rename it, but it would still hide the real type for no gain. I could leave Botton alone to keep the change smaller, but the method is private, so the rename is cheap now and the typo only gets more entrenched. Edge cases are limited because the logic is unchanged: the null checks on the view, the Shortcut.None branch using CustomShortcutKey, and the two-page path setting PageDisplay and the view index all stay as they are. The same pass also touches the other partial files, fixing the scaleParcentage and STATUS_MASSAGE_VIEW spellings, replacing the literal 16 with DOCUMENT_IMAGE_PRINT_NO, and unifying currentMdiChild to view. This file should match that naming.

Since this is a pure cleanup, tests should confirm that behavior hasn't moved. Menu items without a standard shortcut should still measure and paint their custom key text, and items with a standard shortcut should still show the converted Keys text. Disabled and selected items should still draw in GrayText and HighlightText. Switching to two pages should still reset the index, fit the spread, and refresh button enablement through UpdateButtonEnable. The scale combo should still show the current scale, and the find dialog should still receive the current view and hand focus back to it afterwards. A clean build is the first check that every renamed reference was caught.